Several test classes each keep their own private copy of the same small helpers: saving an object through DBService and asserting that the save worked, walking a control tree, and finding a rectangle's middle. The copies drift and clutter the tests. All test classes should share one set of helpers. The report test's comment about printing should also say what actually happens with the KeepWith rows.

This report test class defines a private static Saved<T> that saves an item through DBService.Instance, asserts that the result has not failed, and returns the item. The planner and print test classes carry the same method. Some use BaseObject as the constraint and others use Model.Objects.BaseObject. Another class also carries its own recursive All over Controls, and the planner tests keep a Middle(Rectangle) plus an inline lambda that does the same thing. I'm moving these into a public static TestHelpers class in Dradavex.Tests and pulling them in with "using static Dradavex.Tests.TestHelpers". That way the call sites stay exactly as they are: Saved(...), All(...), Middle(...). A base class would also work, but it would force an inheritance chain onto xunit test classes that already have their own constructors, so using static is lighter.

Here I drop the local Saved and add the using static. The behaviour has to stay the same: it asserts that HasFailed is false and returns the same instance. I'm also rewriting the comment above the ReportCreator.Print assertion. The print path's DDL reader fails on the KeepWith rows, and DocumentPreview leaves them out so the report still prints. The assertion that Print returns true stays the same and keeps pinning that down. Other classes that still name Descendants or local lambdas need switching to the shared helpers too.